The floor tests carry their own copies of helpers other suites also need: a returning-player run start, per-player Rewired lookups, a scene search for the placed arrow, and reflection reads through the boss helpers. They also repeat a boss intro and boss death check that belongs with the boss fights. The hallway test only checks where enemies appear. It never checks that the room's queue is told about them, or that asking for zero enemies spawns nothing. I want the floor suite to use the shared helpers, leave boss behaviour to the boss suite, and pin the hallway reporting.

Right now FloorTests builds its own run start in Play: it calls TestWorld.Build, then TestWorld.SkipTutorials, then TestWorld.StartRun. It reaches the players through ReInput.players.GetPlayer(0) and GetPlayer(1), which is why it imports Rewired. It finds the arrow with a private Arrow() that searches the scene for the one "Arrow(Clone)" transform. It reads private fields through TestBosses.Get. PlayerTests and BossTests carry their own versions of much of this, so the same code lives in several places and can drift.

StartRun can now take a returning flag, so I plan to make Play a one-line call to TestWorld.StartRun with returning: true and drop the build and skip steps. Whether StartRun builds the world and skips tutorials when returning is set needs a check against TestWorld. I intend to swap the Rewired calls for P1 and P2 and TestBosses.Get for a plain Get. Those are probably shared members on GameTest, since PlayerTests loses its own P1 and BossTests also uses a bare Get; I'll confirm that before relying on it. The scene search moves to TestFloor.ShownArrow. Keeping it there is better than leaving one copy per suite, because both the doorway check here and the boss exit check need the same "the one arrow shown" query. With these changes the Rewired and UnityEngine.UI usings are no longer needed.

The long test TheBossIntroShowsTheBarsAndWalksUp... duplicates BossTests. That suite already covers the intro bars, the players losing and regaining control, and the death opening the exit and dropping the exit wall. Beyond that, it adds the leftover enemy dying and the arrow landing at (0, 9), so I'll move the arrow assertion into the boss death test and delete the floor version. That also removes this file's only use of Image and CinematicBars.

The floor-exit test kills the boss and then waits 1.2 s for the exit. The boss suite's death test waits 3.2 s and then another 5 s before it asserts the exit is active, so the exit probably opens later than this wait allows. I'll lengthen it to 8.2 s after AutoDeath so the test doesn't depend on timing it isn't about. The rest of the test stays as it is: the health and super values, the walk up at y 9.5, and the scene still being Floor1 until the second player touches the exit.

For the hallway test, I'll give the active room a known enemyPrefabs array holding just the test enemy and a queuedCount of { 6 }, set by reflection. Then I'll spawn across three hallways. The top hallway sends four and the left sends two, which is six. I'll add a call on the right hallway with count 0 and delay 0 as an edge case: it must spawn nothing and must not touch the count. After everything has arrived, queuedCount should read { 0 }. That pins that each hallway reports every enemy it spawns back to the room, once per enemy, and that a zero request reports nothing. The existing position checks stay: nothing before 0.45 s, six in the end, and the last one at x 0. The test's new name says it reports them.

Other files have to change to match. TestFloor needs ShownArrow and its Arrow prefab made private. GameTest needs P1, P2 and Get, if they aren't there yet. PlayerTests and BossTests need the same cleanup. After this, nothing in FloorTests should reference Rewired, and every floor test should start through the returning-player path.